The ghost preview tests check the ghost's position with exact Vector3 equality. Once the test scene's camera rig is tilted rather than looking straight down, that position carries tiny floating-point error. The checks should accept positions that match within Unity's normal tolerance.

The test scene now places the CameraRig at a height of 60, pitched 60 degrees, instead of a camera looking straight down. The ghost follows the pointer, so "point 0 0" and "point 5 0" probably resolve through a ray cast from that slanted camera onto the ground collider. The result can land a hair off (0,0,0) or (5,0,0). Assert.Equal on Vector3 goes through Equals, which compares components exactly, so a correct ghost placement can fail on rounding noise alone.

Unity's Vector3 == operator already compares approximately, so I will assert with it instead of writing a custom comparer or comparing each component to some number of digits. The check stays one line and tolerates only tiny errors, so a ghost that snaps to the wrong cell still fails. I am leaving the later exact check on Unit(Types.Ground).m_Position as it is. That value is probably snapped to the grid, but it still needs a look if it fails under the new camera.